The customer list is not reliable while a search filter is active. During a background refill, the search text is read from the text box on the worker thread, once per customer. If the user types while a refill runs, one refill can filter different customers by different text. The control is also touched from a thread that does not own it. Separately, when the list is rebuilt with a filter, the customer meant to be selected is often not the row that ends up selected. Each refill should apply one search text consistently, and selection should land on the right customer.

Today `MatchCustomerData` trims and lowercases `textBoxSearch.Text` every time it is called with a non-null customer. `mWorker_DoWork` calls it in its loop over `Statements.Values`, so the text box is read on the worker thread for each customer. The comment there even says the filter is whatever text is current when each customer is tested. That means one refill can use several different filters. It also reads a WinForms control off the UI thread, which I don't want either.

My fix is to capture the text once on the UI thread and let `MatchCustomerData` use only that captured value. I'll add a `SearchText` field next to `mWorker`. I set it right before `RunWorkerAsync`, in the same place `DataAccess` is already stored for the same reason, and I update that comment to match. The list-filling method also calls `MatchCustomerData`, so I set `SearchText` at its start as well. Otherwise it would filter by whatever the last background start captured. I could pass the text to the worker as an argument instead, but the code already hands state to the worker through fields, and the synchronous path needs the value too. A field keeps both paths the same. The empty-string case still matches every customer, and the field starts at "" so nothing is filtered before the first capture.

While filling the list, I find that the counter `I` is incremented outside the block where a row is actually added, probably the match block. So every skipped customer still advances it. `Index` then points past the intended row whenever a filter hides earlier customers. I'll move `I++` inside that block. A test should filter out some customers that come before the target, refill, and check that the selected row is the target customer. It should also change the box text during a background refill and check that every customer was filtered by the starting text.